The notebook test never checks that the headphones button reads the current page's text aloud, or that moving to another page announces that page's title. Both are accessibility features for users who rely on speech. Without coverage, a regression in either would go unnoticed.

The existing test types "C'era una volta" into the page's TextBox and waits until the spoken output contains "volta", which is probably per-word echo while typing. Then it renames the page to "Favola" and goes on to page navigation with Right, End and BackpackSmall. The page-number assertions check where the test lands, but nothing checks what is said. I want to pin down two spoken behaviours. First, clicking Headphones speaks the whole page text. Second, arriving on a page speaks its name.

The Headphones check needs to wait for the full phrase "C'era una volta", not just a fragment, because fragments were already spoken during typing. It also has to run before the title is changed. For navigation, I wait for "Favola" right after the Right click brings us to page 1. This is probably the renamed page, so I should confirm that. I use WaitFor rather than an immediate check because speech is asynchronous. No production code changes.